The test project declares a fixed usage date of 31 January 2031 at assembly level, and one test asserts that exact date. The suite should not carry or check a hard-coded calendar date, so the tests stay independent of when they run.

Right now this file declares AssemblyMaxUsageDate(2031, 1, 31) on the test assembly, just above the GalviDex.Tests namespace. The version-and-reporting test then checks that ApplicationProperties.AssemblyMaxUsageDate on the assembly of VersionAndReportingTests returns new DateTime(2031, 1, 31). The attribute exists only to feed that assertion. Together they fix the suite to a specific calendar date, which has no place in tests. I want both gone, not the date moved or changed.

If I delete the attribute, that assertion has nothing to read, so it goes in the same edit. The rest of the test stays. That includes the Contains checks on the example title and the WT-Reporting command line. It also includes the WTAppResourceManager check that "Greeting" in GalviDex.Tests.Strings resolves to "Hello\nworld". The test should still pin down that output and that resource lookup. I still need to check whether any using directive at the top of the file is left unused, and whether anything else in the project reads this attribute from the test assembly.